In the refresh routine of the room view, the current game time is held in a local variable named only `num`. That name says nothing about what the value is. The same timestamp drives the Active countdown, the moment an entry flips to Restored, and the check that drops a faded entry, so anyone reading those lines has to trace back to find out what `num` holds. The variable should have a name that says it is the current time. Behaviour must not change.

The refresh loop reads UnityEngine.Time.time once into a local float called `num`. It then uses that value in three places. First, it feeds RoomMarks.Countdown together with rec.RestoreAt to get the seconds left on an Active rec. Second, when an Active entry is no longer seen, the value is stamped into e.RestoredAt as the entry flips to Restored. Third, it is compared against e.RestoredAt and RestoredMarkSeconds to decide when a fading Restored entry is removed from Entries and ById. The name `num` hides that all three are "the current time", which matters because RestoreAt and RestoredAt are also timestamps and the reader has to keep them apart.

I'm renaming the local to `now`. It is short, it reads naturally beside RestoreAt and RestoredAt, and it makes the subtraction `now - e.RestoredAt` obviously an elapsed time. A longer name such as `currentTime` would work, but it would make the already dense one-line branches wider without adding clarity. I'm keeping the single read of Time.time and not calling it at each use site. That way every entry in one refresh sees the same instant, and a countdown and its matching removal check never disagree within a pass.

This is a pure rename inside one method, so nothing outside it has to change. The comparisons stay exactly as they are: the `>=` against RestoredMarkSeconds and the Active-only countdown that yields 0 in every other state. No new test is needed. An existing check that a Restored entry is dropped once RestoredMarkSeconds has elapsed, and kept before that, would confirm the rename altered nothing.